The autoplay count picker shows a lock on the wrong rows. The rows past the one SelectAndClose accepts appear unlocked, but choosing them still brings up the "Feature Locked" alert. Only the count that can actually be picked should look unlocked. The bets picker's explanatory comment also misdescribes which rows are locked.

In Popup, the loop that builds picker rows starts each one with isItemLocked = true and clears the flag per picker type. For Autoplay it clears it when i > 7, so row 8 and every row after it look open. The existing comment says only row 8, which is value index 6, stays unlocked, and that SelectAndClose accepts only that index. So any later row is drawn unlocked yet is refused on tap. I am tightening the test to i == 8 so the lock icons match what selection allows. I am not touching SelectAndClose, because the display is what disagrees with it.

For Bets the code clears the lock for i >= 5, but the comment claims the reverse, with rows 2 to 4 unlocked and 5 and up locked. The code there is probably right, since SelectAndClose is meant to refuse those first bets, so I am only rewriting the comment to match. The test should open the autoplay picker and count the "item locked" markers. Every count except 5 should carry one, count 0 included, which makes 7. Tapping 10 should still raise the Feature Locked dialog.